Three places in the host's scene-building code set up an Actor script the same way: the Cutter's hologram template and two other actor templates. Each one adds the Actor, disables it, turns on Mecanim, links the Animator, Rigidbody and AudioSource, and gives it an empty Equipment array. Because the same steps are written out by hand three times, any change to them has to be made in three places, and the copies can drift apart. This file also has two private wrappers, Template and Part, that only rename existing helpers and make the reader look them up.

I want actor setup to happen in one place. Every template should end up exactly as it is today, and these wrapper layers should go.

Today the hologram template is built with Template, which calls Hidden on Node and then adds each requested component type. CreateHologram then adds an Actor by hand. It sets enabled to false, UseMecanim to true and DrivenByPlugin to true, fills the three linked components, and sets Equipment to an empty array. The other two actor templates repeat almost the same block. One of them also sets DrivenByPlugin; the other makes the Rigidbody kinematic and does not set DrivenByPlugin. The common part is everything except DrivenByPlugin, so I will put that common part into a public static AddActor(GameObject) beside Hidden and Add. It returns the Actor, so each caller can set what is particular to it.

I am leaving DrivenByPlugin out of the helper on purpose. Setting it there would quietly change the actor that does not use it today. The hologram becomes AddActor(holo).DrivenByPlugin = true. The other plugin-driven caller keeps its own line setting the flag. That caller reads actor.LinkedAnimator right away to add the SaveGame behaviour, so the helper must fill LinkedAnimator before it returns, and it does. The order of the assignments inside the helper does not matter for these plain field writes.

Once that is in place, Template and Part look like noise. Part<T> is just Add<T> under another name, and Template is just Hidden(Node(...)). This only works because Node already accepts a params list of component types; the existing call Node("MuzzleFlash", prefabs, typeof(ParticleSystem)) shows that. I will inline both wrappers: every Template(...) becomes Hidden(Node(...)) and every Part<T> becomes Add<T>.

I also considered keeping Template and moving it up beside Hidden so all files could share it. But the other actor files already write Hidden(Node(...)) directly, so one idiom across the codebase reads better than two. The inlined form is a little longer, but it is honest about what happens.

There are edge cases to check. Template called Hidden on the node before adding components, while Node presumably adds them while the object is still active. If Node adds components to an active GameObject, any component's Awake or OnEnable, such as Gun, Tracker or Rope, could now run during construction where before it did not. I should check how Node orders AddComponent against the rest of its work. The actor templates elsewhere already use the Hidden(Node(..., types)) form, which suggests it is acceptable for this project, but the gun and prop scripts deserve a look. AddComponent returns a live reference either way, so GetComponent<Gun>() and GetComponent<MeshFilter>() on the result still find the same components.

A test should build the templates and pin down the following. The hologram's Actor is disabled, has UseMecanim and DrivenByPlugin true, has its three links pointing at the hologram's own components, and has an empty Equipment array. The non-plugin actor still has DrivenByPlugin false. Every template root, including the guns, props, Tracker, Rope, ElectricBarrier, XuePalace and FirstContactProbe, is inactive and carries the same components as before. The named children still exist and are linked: OverHeatingSmoke, Field, FlameLight and HotSpot.